The costume tab script is hard to follow. Its method that redraws the hair, face and body preview has a vague one-word name. The costume purchase branch uses a throwaway numbered name for its analytics parameter dictionary. Both purchase analytics calls cast the total play time to int even though no cast is needed. I'd like this file cleaned up to match the naming tidy-up going on across the other scripts. The aim is code that says what it does, with no change to what players see or to the analytics events that get sent.

The private `show()` in `Tap_costume` sets `HairShow`, `FaceShow` and `BodyShow` from `PM.Cos_Hair`, `PM.Cos_Face` and `PM.Cos_Body`, indexed by the `Cos_Current_*` fields. These are the preview sprites, not the player's real look, which `PM.ShowCos()` handles. The name `show` hides that split, and the inline comment in the buy path has to explain it. Renaming the method so it says it refreshes the preview makes the pairing with `PM.ShowCos()` readable on its own. The comment that mentions it needs the new name too.

The method is private, so the callers to update are all in this class: the reload path that copies `myData.Cos_Current_*` and then calls `SelectTap(currenttap)`, the selection switch, the costume purchase branch and the later switch that also saves. I still need to check that nothing reaches it by string, such as `SendMessage` or `Invoke`, because a rename would quietly break that.

In the purchase code, the mount branch already has a dictionary called `parameters`. The costume branch uses `parameters2` only because that name was taken. A name that states it holds the costume event data is clearer, and it has to change at the `GM.SendEvent("costume_buy", ...)` call as well. Both branches call `GM.LogEvent(name, subname, int value)` with `(int)myData.playtime_all`. Dropping the cast compiles only if `playtime_all` converts to int implicitly. The same cleanup is removing an `(ObscuredInt)` cast on `MaxStage` in the game manager, so it is probably an `ObscuredInt`, but I will confirm its declared type. If it were a float, the cast would be doing real truncation and would have to stay.

None of this should change behaviour: the same sprites get set, the same event names and parameter keys go out, and the same integer reaches `LogEvent`. So the checks are that the project compiles, and that selecting, reloading and buying a costume still updates the preview as before. A costume and a mount purchase should also still log `Costume_buy_…` / `Mount_buy_…` events with the stage string and the play time value unchanged.